When a mount's skin is reset to none (skin id 0), the mount still behaves as if the old illusion skin applies. It should fall back to its default appearance. Also, when a mount's data is updated, its riding state is not carried over, so the rider state can go stale.

In MountInfo, the server message handler copies `currskin` into `serverData.curChangeId`. The actor-data sync path does the same copy when either the skin id or the config id differs. Neither path clears `illusionRefData` when the skin id becomes 0. So anything that reads `illusionRefData` probably still sees the previous illusion's reference data after the skin is removed, and the refresh, including `ownerInfo.UpdateMount(this)`, acts on a stale skin. My fix is to null `illusionRefData` right after assigning a zero `curChangeId` in both places. I do not rebuild it here; a nonzero id presumably still has its reference data resolved wherever that happens today, which I still need to check.

The sync path also updates `configID` but never `isRiding`. When the mount or skin changes there, I will copy `_actorData.isRiding` as well, so `UpdateMount` sees the current riding state. Tests should cover two things. Switching from an illusion skin to id 0 through either path must leave `illusionRefData` null. A sync that changes config or skin must carry the riding flag across.